Bill validation rejects goods rows that have no quantity even when every price and total on the row is zero or empty. The rule is meant to let fully zero-valued rows through, but today they fail with the "数量！" error on the mqty column. Such rows should pass, while rows carrying any non-zero amount without a quantity should still be rejected.

In the branch for a row without quantity, the code rejects the row when CostingMethod is 1 or 3, then when a price is non-zero, and finally when any of NTotal, NDiscountTotal or NTaxTotal is null or zero. That last test is inverted. A fully zero-valued row has zero or missing totals, so it always trips this check and is rejected. Meanwhile a row whose three totals are all non-zero slips past it. The comment repeats the wrong rule while still claiming that only fully zero-valued rows pass.

I'll flip the condition so a row is rejected only when at least one of the three totals is non-null and non-zero. That matches how the price check is described. I'm not adding a separate "all null" rule, because null and zero should both count as "no amount". The costing-method and price checks, and the error message and column, stay as they are. I'll also rewrite the comment to describe the real rule. Tests should cover four cases. A row with null or zero totals passes. A row with only NTaxTotal non-zero fails. A row with all totals non-zero fails. Costing methods 1 and 3 still fail regardless.